The data-access service code is cluttered with conversions that do nothing. Results that are already integers are passed through Convert.ToInt32 again, a typeof expression sits in needless parentheses, and the entry number for the Log insert is converted even though it is probably already an integer. This noise makes the transaction and ledger-posting code harder to read and review, and hides which values really need converting. I want these redundant conversions cleaned out so the code says only what it means, with no change to what is written to the database or returned to callers.

SqlCommand.ExecuteNonQuery already returns an int, the number of affected rows. Yet every call site in this service wraps it in Convert.ToInt32 before storing it in result: in the transactional helper that checks result > 0 before committing, in the plain non-transactional helper, and twice inside the detail loops of the JSON-driven save routine. The conversion is a no-op. The same routine deserializes master["details"] into a DataTable and wraps typeof(DataTable) in an extra pair of parentheses, which is purely cosmetic noise.

I'm removing the wrappers and the parentheses instead of, say, introducing a helper or changing how result is declared, because the intent is a readability cleanup with zero behavioural change. Keeping result as the same variable with the same int values means the result > 0 commit check and anything downstream see identical numbers. For the DataTable case, the explicit cast stays since DeserializeObject with a Type argument returns object; only the parentheses around typeof go.

The one spot that needs care is the Log insert, where AddWithValue("Entry", Convert.ToInt32(newentry)) becomes AddWithValue("Entry", newentry). AddWithValue infers the SqlDbType from the runtime type of the value, so this is only equivalent if newentry is already an int. I expect it is, but I still need to look at its declaration; if it were a string or decimal the parameter type would change and the insert could behave differently. No other code should need adjusting. A useful check is that saving a voucher still commits when rows are affected, rolls back otherwise, and that the Log row's Entry column holds the same number as before.